The migration that copies reference spectra into the new table loses the Mn FWHM value. Every migrated row is written without the value that existed before the migration, and the parameter is declared as an integer although the value is fractional. The spectrum property lookup that runs once per migrated spectrum can also fail or misbehave after its first iteration. After the migration, every row should keep its original Mn FWHM exactly, including rows where it is NULL, and the per-spectrum lookups should work for every row.

The migration reads each old reference spectrum row into a migration object, taking LiveTime, ZeroPeakEnergyOffsetKeV, AtomicNumber and other fields by fixed column index. It never reads MnFWHMKv, so the object keeps its default when the copy command binds @c11, and the original value is lost. The binding also uses DbType.Int32, which at the very least mislabels a fractional kV width. I will read the column by ordinal name through GetNullableDouble, because the source column can be NULL and a name is safer than guessing an index after the ones already in use. I will also bind @c11 as DbType.Double. The neighbouring decimals use DbType.Decimal, but Double matches the nullable double being read.

In the per-spectrum property loop, spectrumPropQuery is given its CommandText and then has @Id added. If that command object is reused across iterations, which seems likely given where the parameter is added, a second @Id piles up on every pass. That is probably what breaks the lookups after the first spectrum. Clearing the parameters before adding the new one is the smallest fix and leaves the command's structure as it is.

The insert into MineralReferenceSpectra leaves LiveTime NULL on purpose, because MineralLiveTimeLogicMigration fills it in later for each configuration. A reader could easily mistake that for the same kind of missed column, so I will add a comment saying so. A test should migrate rows with a fractional Mn FWHM and with a NULL one, check that both survive unchanged, and run enough spectra to show the property lookup works past the first.